The failed-cells report must still show each cell's coordinates in degrees-minutes-seconds, latitude first with N/S and longitude second with E/W, while the coordinate helpers in GeoTools are being reworked. The report panel has to keep building and keep producing the same text.

Right now the fail-row builder fills dcCoords by calling ConvertToDMS as an extension method on pCell.Position.Y and pCell.Position.X. The two parts are joined with "; ", Y uses 'N'/'S' and X uses 'E'/'W'. The GeoTools helpers are being reworked, and other callers such as GetMeterDistance now pass an extra boolean. I expect the extension-style call to stop resolving, so I will call GeoTools.ConvertToDMS directly with the value as its first argument. I am not keeping a local extension wrapper, because that would spread a second entry point for the same conversion.

The output must stay identical. Y stays latitude with N/S, X stays longitude with E/W, and the "; " separator is unchanged. Address lookups elsewhere run MercatorToWorld before using cell.Position, but this call passes Position straight through. That probably deserves a separate look, but I am not changing it here. Other ConvertToDMS call sites probably need the same treatment. A test should format a known pair of positive and negative values and check the hemisphere letters and the separator.